Rope controls misbehave. The d-pad refresh repeats its subscriptions every time instead of setting them up once from the blackboard schemes. The fallback target search for a rope throw can pick this object itself or an empty name. Both should behave like the first target search.

In DpadRefresh, the block guarded by !didControlSubs reads padControlScheme and ropeControlScheme and subscribes, but nothing ever sets didControlSubs. So every "DpadPropertiesDidRefresh" repeats the subscriptions, and handlers probably fire more than once. The fix is to set the flag as soon as the block is entered, so later refreshes keep the first choice. I prefer this to tearing down and resubscribing, because the comment's intent is to choose once. The test should send DpadPropertiesDidRefresh after startup and still see a single Connected toggle per key press.

In the do-loop of the fallback search, throwToTarget is set to true unconditionally. Only the length is checked, so the object's own name can pass, and for an empty name throwToTarget stays true even though that entry is skipped. I want the loop to skip empty names and the own name the way the first search does. So I am computing throwToTarget from both conditions and reusing it as the guard.